In the two-player Yamb form, the end-of-game result is wrong whenever the second player's entry is the last move of the game. The final screen reports the second player's total for both players, so the first player's real score is lost. The winner or a draw can then be declared wrongly. The game should end with each player's own total reported next to their name, so that the result and any recorded scores match the boards. This has to hold in every place where the second player's move, or its error path, can finish the game.

Each of the second player's cell handlers decrements BrPoteza after scoring, and when it reaches 0 it calls GameOver4 and exits before the sound, the AddPotez4 record and the hand-back to the first player. The argument order is the first player's score, lPlayer.Text, the second player's score, lPlayer2.Text. Every one of these calls passes l1ZBIR.Text, the second player's grand total, in both score slots. The first player's total sits in lZBIR and is never read here. That is almost certainly a copy-and-paste slip from mirroring the first player's handlers into the l1 ones. Because both slots carry the same number, the comparison inside GameOver4 probably always ends as a tie, or at best shows a misleading score for the first player.

The fix is to pass lZBIR.Text as the first score and keep l1ZBIR.Text as the second, so each value lines up with its name. Swapping the player names instead would not help, because both score arguments are still the same number. I am keeping the call shape that each file already uses: CInt in this file, CType(..., Integer) in one sibling, parentheses or plain text in the others. That way the change stays limited to the wrong argument and does not also alter type conversion behaviour. The bug appears in both the normal path and the error-handler path of each handler, since the error path also counts the move down and can end the game. Both paths need the correction. Otherwise a failed write on the last cell would still report the wrong result.

The same pattern repeats across several partial class files of fYamb4, so every l1 handler's game-over call has to be checked, including the new l1SYamb_Click, which should use lZBIR from the start. I still need to search for any remaining GameOver4 call whose first argument is l1ZBIR. I also need to look at the first player's handlers for the mirror mistake of passing lZBIR twice. One edge case is a handler that updates l1ZBIR only on the normal path: on the error path l1ZBIR may be stale, but that is outside this fix.

A test should set up a game with one move left, set lZBIR and l1ZBIR to different totals, and trigger a second-player cell. It should check that GameOver4 receives lZBIR's value with lPlayer and l1ZBIR's value with lPlayer2. It should also check that the declared winner follows from those two different numbers. A second case should force the error path on that last move and expect the same result.